Message popups in the newer style can only show the stock button labels for their button type, and their look cannot be chosen. Some screens need a message popup in a chosen theme with their own button labels, falling back to the stock labels when none are given.

Today ShowMessageNew takes a button type, title, body, two optional callbacks and the coloredButton and isProtected flags. It gives the caller no way to set the button texts or the visual theme. I am adding an overload rather than more optional parameters on the existing one. The existing signature already ends in optional callbacks and bools, so extra text parameters would make positional calls easy to confuse. Putting the theme as the second parameter keeps the two overloads distinct.

The new overload builds the data with PopupDataFactory.GetMessage, passing a text and a callback for each side. It sets data.VisualStyle to the theme and then calls Show. When a label is null or empty, it falls back to GetButtonTextFromType(buttonType, true) for the right button and false for the left. For TwoButtonCustom or any unlisted type, that fallback returns empty, so a missing label stays empty. The overload does not take coloredButton or isProtected, so callers that need those keep using the older overload.

A test should check four things: an empty label picks up the type's text, a given label wins, each callback lands on the right side, and the theme reaches VisualStyle.